In ZoomComboBox, the dependency property field for SelectedValue is named SelectedSettingProperty, which does not match the registered name "SelectedValue". WPF convention expects the field to be the property name plus "Property". The mismatch confuses readers and tooling, so the field name should match.

ZoomComboBox registers a dependency property under the name "SelectedValue" and exposes it through the SelectedValue CLR wrapper, but the static field holding it is called SelectedSettingProperty. WPF expects the field to be named after the registered name with "Property" appended. Designers, XAML tooling and anyone reading the class look for SelectedValueProperty, and the current name suggests a "setting" concept that does not exist here. I rename the field to SelectedValueProperty and update the getter and setter that use it. The registration call, the metadata and the Value_PropertyChanged callback stay as they are.

ColorComboBox has the same problem, with ColorProperty registered as "SelectedColor", so I rename that field to SelectedColorProperty too. These are public static fields, so I still need to search the project for code-behind or bindings that use the old names, because such references would stop compiling. A test only needs to confirm that the wrappers still read and write through the renamed fields and that the registered names are unchanged.